In this level's layout code, the calls that place platforms from a list of x, y pairs are written two ways. Some give a trailing value after the group index and some leave it out. A reader cannot tell whether a missing value is intentional or means the same as writing 0, so the layout is hard to scan and easy to get wrong when editing. I want every list-style platform call to state that value explicitly, so the layout reads uniformly. The level must build and play exactly as it does now.

The level setup is a long run of `Obj` and `PlatEl` calls, with a few `VanishingPlat` calls mixed in. The comments explain that each `Obj` call selects a block sprite, and that sprite is reused until the next `Obj`. That makes the order of calls matter. `PlatEl` is called in two forms. One takes four scalar ints, such as `PlatEl(10, 97, 2, 20)`. The other takes an int array of x, y pairs followed by a group index that matches the trailing `//1`, `//2` comments. The array form sometimes has a third value, for example `2, 40`, `0, 25`, `1, 80` or `3, 60`, and sometimes stops after the group index. What that third value controls is not clear from these lines.

The inconsistency causes the problem. When I look at `PlatEl(new int[] { 0, 102, 20, 102 }, 2)` next to `PlatEl(new int[] { 4, 92, 21, 92 }, 2, 40)`, I have to go to the definition to learn what the short call means. Anyone adding a platform has to make that same guess. I want every array call to carry three arguments so the third value is always visible and comparable down the column.

I will add `, 0` to each short array-form call, across all the groups: the first block group, the `ani_block_orange4` group and the `ani_block_orange3` group. This rests on one assumption, that omitting the value currently behaves the same as passing 0. It probably does through a default parameter or a forwarding overload, but I still need to check how `PlatEl` is actually defined. If the short form uses some other default, or takes a different code path, writing 0 would change platform behaviour. In that case the literal has to match whatever the short form really does. Removing the short overload afterwards would be a reasonable follow-up. Since nothing else needs editing, I will leave any such cleanup for later and keep this change to the call sites.

I am leaving the four-scalar calls such as `PlatEl(8, 124, 3, 75)` and `PlatEl(23, 56, 1, 20)` as they are. They are a separate overload with their own argument meaning, as the comment about the four-argument form notes, and they already pass every value. The `VanishingPlat` calls also keep their current arguments. Overload resolution is not a risk here: the new three-argument array calls have an `int[]` first argument, so they cannot bind to the four-int overload.

Because the sprite is implicit state set by the last `Obj` call, I must not reorder or move any call. I will only append an argument in place, keeping each call in the same `Obj` group and the same sequence. The trailing group comments stay attached to the same calls. I also need to catch every short array call in the file, including ones outside the regions I edit now, or the inconsistency simply survives elsewhere.

A useful check is to build the level before and after the edit and compare the resulting platforms. Every platform should have the same positions, group index, sprite and trailing value. In particular, the platforms from the formerly short calls should end up with exactly the value they had before. If that comparison fails for any of them, my assumption about the default is wrong and the literal has to change.